The online documents screens open with the files to upload, passed as an object array. Now that the shared view model base treats launch arguments as an employee list, these screens no longer get their files back. They should see the arguments exactly as they were launched with.

The documents view model and its subclasses read the inherited _arguments to get the files to upload. The base class now seems to hold _arguments as an employee list, which ImportTimesheetsViewModel relies on when it calls ToArray directly. An object array of files probably does not survive that typed field. I could move the base field back to object, but that would break the employee screens again. Casting at every use here would not help either, because the files are already lost by then.

Instead I'll declare a protected object _arguments with new in this class and override Initialise to store args before calling base.Initialise. Code in this class and its subclasses then reads the raw value, while the base keeps its own typed field. Storing first matters if anything base.Initialise calls reads _arguments. Null args should simply stay null. I still need to check how the subclasses cast _arguments. A test should initialise with an object array and check that _arguments holds the same instance.